Queries that join to business units (and, in stock movements, to lots) cast the unit or lot id to a nullable int before comparing. Now that the foreign key and id types line up, these joins should compare keys directly, so queries compile and return the same rows.

Here the authorization items query joins ContaAPagar to UnidadeDeNegocioEntity as a left join. It uses `into unidades` and `DefaultIfEmpty`, and compares `conta.IdUnidadeDeNegocio` with `(int?)unidade.Id`. A C# query join needs both keys to be the same type, so the cast was there to bridge a nullable foreign key and a non-nullable id. The property types are probably being aligned in the entity files. That leaves the cast either redundant or a type mismatch that fails to compile. I drop it rather than cast the other side, because the keys should simply agree.

The same pattern appears in many readers and a repository: payables, adjustments, storage locations, fixed assets, maintenance, imports and stock movements. The stock one also casts `lote.Id`, and its unit join is an inner join. I change them all together. The left joins keep `DefaultIfEmpty`, so rows without a unit should still come back with a null unit. A test should check that an item with no unit still appears, and that one with a unit gets the right name.